The plot-level test for dragging one end of a handle only checks the handle's stored depth pair. It never shows that the drag changes the interpolation the user sees. The wanted coverage is end-to-end: dragging an end should reshape the recalculated middle level, and resetting should restore the straight result.

Today DraggingAHandleEndMovesThatSideOnly adds a handle with a double left click at depth 50. It then grabs the handle near x 0.5, drags it to depth 60 and releases, and asserts that Pairs() reads "60-50". That checks the plot's bookkeeping of the handle, but not whether the dragged pair ever reaches the interpolation. The new view-model test does the same gesture against a real InterpolationViewModel, dragging the left end from depth 50 to 80. It then runs RecalculateCommand and checks the blended value midway between the paired indices. It also asserts that ResetAllCommand followed by another recalculation gives back the straight middle level.

That end-to-end test makes this plot-only drag test redundant, so I'm dropping it rather than keeping two tests of the same gesture. The neighbouring plot tests, such as DoubleRightClickRemovesAHandle, stay as they are. The shared helpers they use (Click, At, Pairs) probably need a quick check that they are still used after this test goes.